The state-list parsing in FetchingDataClass is hard to read. When the GetStateList response comes back, the code that fills the state dropdowns names its variables as if it were handling images, and the numbered copies differ between the two branches. This makes the method confusing to maintain, and someone reading it could easily think it deals with image data. The variables in this block should have names that describe states. Both dropdown branches should read the same way. Behaviour must stay exactly as it is now: the same list contents, the same dropdown options and the same logging.

When the API call is GetStateList and the JSON holds "StateList", the code pulls that array into a local named _StateImageArray. After clearing _mUSStateList, one of two branches runs. One fills _StateDropDown and the other fills USD_StateDropDown. Each adds a "Select State" option first, then walks the array. For every entry it builds a USStateClass from "region_id" and "region_name", adds it to _mUSStateList, and adds a dropdown option with the region name. The loop variables are tempImage3 and tempImage4, the objects are _mJSONObject3 and _mJSONObject4, and the second branch uses _mUSStateClass2. The "Image" wording and the numeric suffixes look like they were carried over from nearby image-parsing code. They say nothing about what the data is.

I plan to rename everything to describe states. The array becomes _StateArray, the loop variable becomes tempState, and the parsed object becomes _mStateJSONObject. The second branch will use the same names as the first, including _mUSStateClass in place of _mUSStateClass2. This is allowed because each foreach body is its own scope, and the two branches are separate blocks, so the repeated names do not clash. The suffixes were never needed to keep them apart. I could instead move the shared loop into a helper that takes the dropdown as an argument, since the two branches only differ in their target. That would touch more of the method's structure, though, and this task is only about clarity with no change in behaviour. Plain renames keep the risk small.

I still need to check that _StateImageArray is not used anywhere after these branches, further down this same block. Once it is renamed, any later use would fail to compile. The other locals only live inside their loops. No other file changes, and the JSON keys and dropdown text stay exactly as they are.

A test for this should pin down that nothing observable changes. Given a StateList response, _mUSStateList should hold one entry per element, with region_id and region_name copied as strings. The dropdown that gets filled should list "Select State" first, followed by the region names in order. That should hold for both the _StateDropDown path and the USD_StateDropDown path. An empty StateList should still leave only the "Select State" option and an empty list.